The stock queries for an outlet return rows created the day before the selected start date. Three of them are affected: stock the outlet holds and sent, all of the outlet's positive stock, and stock arriving at the outlet. When a user picks a range from day D to day E, they also get almost all of day D-1, though it misses rows stamped exactly at midnight on D-1. That inflates stock lists and counts with items from outside the chosen period. The results should hold exactly the rows created from the start of day D through the end of day E, with no earlier day mixed in.

Each of the three queries builds its SQL string from STime and ETime. It filters on CreateTime with two strict comparisons: greater than STime.AddDays(-1) cut to a date, and less than ETime.AddDays(1) cut to a date. Both ends are widened by a day and reduced to "yyyy-MM-dd". With STime on day D and ETime on day E, the lower bound is midnight starting D-1, and because the comparison is strict, a row stamped exactly at that midnight is left out. The upper end works as intended. Anything before midnight starting E+1 is kept, so all of day E is in, whatever time of day ETime carries. The lower end is the bug. Day D-1 leaks into the result, except for its very first instant.

To fix it, the lower bound becomes STime itself cut to a date, and the comparison becomes inclusive (>=). Rows from midnight starting D onward are then kept, including one stamped exactly at midnight. The upper bound stays as it is, strict and exclusive at the start of E+1. That gives a half-open window [D, E+1), which is the usual way to select whole calendar days.

I considered a few other options. Keeping the widening and subtracting afterwards makes no sense. Passing STime and ETime with their full times would make results depend on whatever time of day the caller's pickers hold, and the existing comments plainly treat the window as whole days. A BETWEEN on dates would drop most of day E, because a bare date means midnight. The half-open form avoids all of these problems.

The same pattern appears in three methods: the sender-restricted overload, the unrestricted overload, and the arriving-stock query. They should all change together so that the three views agree on what a date range means. The long comment in the first method describes the old behaviour, so it needs rewriting to describe the window as running from the start of D to before the start of E+1. Nothing downstream in these methods depends on the bounds. The later OrderID and name handling is untouched, so no other edits are needed here. It is still worth checking whether callers elsewhere worked around the extra day, for example by passing STime plus one, because that would now hide day D.

For tests, I would set up rows stamped just before midnight at the end of D-1, exactly at midnight starting D, midway through E, and exactly at midnight starting E+1. The first and last must be excluded, and the middle two included. I would run this against all three queries, with STime and ETime carrying non-midnight times, to confirm that only the date parts matter. A single-day range where D equals E should return exactly that day.